When PGXP CPU tracking is on, the load-word sites report the wrong address to the tracker. By the time the tracker is called, the destination register has already been overwritten with the loaded value. The tracker should receive the actual memory address the word was read from, so its precision data stays tied to the right location.

Right now the code reads the word with mem.ReadU32(c.V0 - 5308) and stores the result straight back into c.V0. It then calls PgxpCpu.Lw(2, c.V0 - 5308, c.V0). Because V0 is both the base register and the destination, the second computation uses the loaded value, not the original base. So the tracker gets a meaningless address. The same pattern shows up at other sites where the base and destination registers coincide, including jump-table dispatches of the form lw v0,(v0).

My fix computes the effective address once into a local, then uses it for both the read and the tracker call. I prefer that over reordering the tracker call before the read, because PgxpCpu.Lw takes the loaded value as its last argument. The untracked path behaves exactly as before.

Loads whose base register differs from the destination, such as the V1 read from A0 + 0x58 or S1 + 88 at other sites, are already correct. The V1 load from c.V1 - 0x6d08 has the same bug and needs the same fix. A test should load through a register that is also the destination and assert that the tracker receives the original base plus the offset.